When a player finishes or leaves one game and then starts and saves another in the same run, continuing that save does not return to the saved time. The second game should resume exactly where it was saved, whatever was played earlier in the session.

ClearGame resets dilemmas and other game setup, but the scripts' trackers are left alone. These are ExternalEventTrackers, ExternalTaskTrackers and ExternalDilemmaTrackers. They count what the running game has done and are saved with it. A task counted in the first game, together with its place, probably stays in ExternalTaskTrackers after the player leaves for the main menu. It then goes into the second game's save, and on continue that stale entry probably throws off the restored state, including the clock. I clear all three collections at the top of ClearGame. Each one is checked for Nothing first, because they may not be set up yet. Clearing them in one place means every path that puts a game away drops the old counts. Patching each caller would miss some.

For the test, I reuse the scenario in which a survivor on a task lets the watch advance the clock and write the task. Then I leave for the main menu, start a fresh game and note GameState.Time.Now. I leave again, continue, and check that the time is unchanged.